Some helpers are written twice or left behind with nothing using them. The digital invoicing module carries its own private copy of the parameterised query helper that the main module already has. The supplier tests still hold a dialog-answering timer helper. I want one query helper shared across the project and the dead test helper gone, so there is less to keep in step.

ModMain has a private LeerTabla that opens a connection to the main database, binds @p0, @p1 and so on from a ParamArray, and fills a DataTable. FctDigital has a private Leer with the same body, line for line. Two copies can drift apart, for example in connection settings or parameter handling. So I make LeerTabla Friend, point the queries in EnviarVentaDigital at it (the ventas and docventas reads, the correlativos check in the Finally block, and the fuuid update), and delete Leer. I keep Friend rather than Public because callers only need access from inside the assembly. The behaviour stays the same because the bodies match, including running the update through a data adapter fill.

In ProveedorTests, ConRespuestas starts a 100 ms timer. It walks the modal forms, types "admin" into every TextBox placed directly on the form, and clicks the Yes or OK button, or else forces DialogResult.OK. Before I delete it, I need to confirm that no test in the class still calls it. Otherwise the build breaks, or a test hangs on a dialog that nobody answers. The tests that remain, and helpers such as NuevoProveedor, should still compile and pass unchanged.